TerminalDescriptor misbehaves in hash-based collections. Two terminals with the same number count as equal but can hash differently, so a Hashtable lookup misses. The constructor also leaves the description untrimmed, unlike the Description setter. Equal terminals should hash alike, and descriptions should be trimmed consistently.

Right now Equals compares terminals by number, but GetHashCode returns name.GetHashCode(). Two descriptors with the same number and different names are equal yet land in different buckets, so a Hashtable or dictionary lookup fails. The fix is to hash on number, the field Equals uses. I could instead fold the name into Equals, but equality by number is the established meaning (CompareTo probably orders by it too), so the hash should follow equality and not the reverse. The number is clamped to zero or above in the constructor, so hashing it is straightforward.

The constructor also trims the name but stores the description as given, while the Description setter trims. I'll trim there too and keep the null-to-empty handling. A test should put one terminal in a Hashtable and find it with a same-numbered, differently named key. It should also check that a description of " d " comes back as "d".